Each of our play-through test suites carries its own private copies of the same helpers: loading a scene on a save, finding an object by name, reading the save back, pressing a button, walking the player. The copies have drifted apart. One press holds the button a frame and then releases it for another frame, one holds Jump and never lets go, and one suite finds the player by tag while another uses a different route. I want one shared vocabulary for driving the game frame by frame, so every suite loads, presses and walks the same way. Each test's exact frame timing must stay as it is today.

Right now LevelSessionTests defines its own helpers. Load saves the given GameData, registers LevelScene and loads it. Find does a single-name lookup over all transforms, including inactive ones. Saved reads "data". Press and PressKey hold an input for one step and then release it for one more step. Walk sets both axes, steps up to 600 frames until the condition holds, releases, and asserts. Player resolves a transform through FindWithTag. WorldMapTests has its own Part and Open that do the same jobs under other names. PruAndCloneTests pulls in PlayerHelpers and PresentHelpers. That is three dialects for one job, and each new journey test picks one more or less at random.

I'll put all of this in a single static class, Play, and have each suite use it through `using static Play;` so the call sites stay short. It gets LoadScene(name, build, save, objects), with LoadLevel on top of it; LoadLevel takes objects first and save second, so callers pass `save:` by name. It also gets Saved, Named, Child for a slash path, Seconds, StepUntil, Press for a button and for a key, HoldStick, Walk and WalkTo. Player becomes GameMaster.main.player, a PlayerMaster rather than a transform, so position checks read Player.transform.position. I prefer this to copying LevelSessionTests' helpers into a base class such as GameTest, because WorldTest suites need the same helpers and a static class serves both hierarchies.

The subtle part is Press. The shared version holds the input for the given number of frames and then releases it without stepping again. That matches the map test, which holds Jump for two frames and expects the scene to switch in that window. It does not match LevelSessionTests, whose old Press spent an extra frame after the release. To keep this file's timing exactly the same, every Press that used to be followed by its release frame now gets an explicit Engine.Step() after it. That covers the Escape presses, Jump on the confirm-quit, retry and finish panels, and Start after the checkpoint death. I'd rather write the frame out where it matters than hide it inside the helper, because the map suite wants no trailing frame.

Walk keeps its semantics. StepUntil checks the condition before each step, for at most 600 frames, and then checks once more. That is the same bound and ordering as the old loop, and Walk still releases the input before asserting. Named keeps the single-match behaviour over inactive objects. The coin's Art child is now reached through Child, which has the same effect as calling transform.Find.

LoadScene also resets InputDetector.ControllerInput to keyboard and clears UpdateButtonIcon before loading. Those are statics, and the comment beside them says a scene unload would have cleared them, so a shared loader is the right place to reset them. I should check that no test depended on those values carrying over between loads. The objects callback is rebuilt on every reload, which matters for tests that retry or restart a scene.

Other suites have to move over too. WorldMapTests drops Part and Open in favour of Child, LoadScene, Saved, HoldStick and Press("Jump", 2). PruAndCloneTests switches to Play plus ScenePieces and calls TriggerBox where it used to call Trigger. Any other file that uses the old helper classes still needs a look. The tests themselves are the specification here. J07–J11 should pass unchanged in what they assert, with the same state, panel, spawn-position and scene-name checks, and J12 should still land on Level02 now that Jump is released after two frames.